When several outputs run through the same OneNote 2010 output instance, the "open destination" action for an earlier output can open the wrong place. The page or section id of each result goes into one shared field, and the action reads that field when it runs. So after a later output, an older result's open action jumps to the newer page. Each result's open action should always go to the page or section that its own output produced, however many outputs come after it on the same instance.

Right now COneNote2010Output has a private _id field. Every success path writes the current id into it. In the simple path and the new-page path that is oneNoteApi.PageId. In the "always in section" path it is sectionSelector.SectionId. In the page-selection path it is sectionSelector.PageId. Then each path builds an OpenOutputDestinationAction lambda that calls openPage(_id). A lambda over a field reads that field when the action is invoked, not when the result is created. The next output on the same instance overwrites _id, so every earlier action is pointed at the latest destination. The existing comment in the first branch already says this.

The fix is to read the id into a local at each success site and let the lambda capture that local. Each OutputResultInfo then keeps its own value. This matches what the code already does for the API object: nextApi is copied into a local so the action keeps that instance even if oneNoteApi is reassigned. Nothing else reads _id, so I can delete the field. I need a separate local in each branch. Each one is declared inside its own block, so the repeated name "id" does not clash. In the section-only path the value stays a SectionId passed to openPage, as before. I only change how the value is captured, not what it is.

A test should run two outputs in a row on one instance, each producing a different page id. It should then invoke the first result's action and check that openPage gets the first id. This needs checking in each of the success branches, including the SectionId case. The stale comment in the first branch should be rewritten to describe the local capture.